The back-end test suite has no coverage for two lookups that the spread and band screens depend on. The first is the mode-based common-data read for spreads, which is meant to return the special-spread rules for an entity, filtered by product and customer. The second is the pair of maturity-tier and notional-tier band reads: they receive a product's display name and are meant to return only the bands belonging to that product's code. Add tests that pin these behaviours down, so that a regression in filtering or in resolving the product code is caught.

The suite already drives Spreads and MaturityBand through the Call helper. It seeds tables with _b.Rows and inspects both the returned body and the captured SQL in _b.SqlOutput. For Spreads there are tests on specific queries, such as one checking "@I_SpreadID=61". Nothing exercises DB_GetSpreadData_ModeBased_CommonData, though. For MaturityBand, an existing band test checks "AND BD.Product_code = @strProduct". Get_BandMaturity_Table and Get_BandNotional_Table have no test of their own.

For the spreads test I seed a single SpecialSpread row: SSEId 14, Product Default, CustomerCode CUST4. I pass the full set of parameters the method reads, with the advanced-rules flag set to Y and the other switches set to N, entity 8, product Default, dealer ALL, customer CUST4. The row's SSEId has to come back in the body. The SQL also needs a look, because the stub probably returns seeded rows whatever the WHERE clause says. So I assert on three fragments: the product filter is inlined as a literal ("AND Product ='Default'"), the customer filter goes through the @I_CustCode parameter, and the bid spread column is aliased as [BidSpread]. I expect these fragments because this path builds them, but the exact text still needs checking against the method before the test is final.

The two band methods share one code path and differ only in their table and their flag name. I therefore test them together with one format string that injects the flag, either strUseProductBasedMaturityTier or strUseProductBasedNotionalTier. Each takes a product name ("FX Option") and first resolves it to a code through Product_Class. I seed Product_Class with code FXO1. In BandMaturity and BandNotional I seed one row for FXO1 and one for EQO. The result should keep M1 and N1 and drop M2 and N2. Asserting "@ProductCode=FXO1" in the SQL shows that the resolved code, not the raw name, is what reaches the band query.

On edge cases: the Product_Class stub returns FXO1 whatever name is queried, so the test does not check how the name is matched. It only checks that the resolved code is then used. The EQO rows only make sense as a negative check if the band filtering actually happens against seeded data. The existing band test already relies on that, so this one probably does too. The tests need no production changes. Nothing else needs editing, apart from placing each test next to its sibling and giving the band pair a short comment saying they share a path.